The map cheat that unlocks every unfinished level fails on a focused town that has more level icons than entries in its level list, because it reads past the end of the list. It also judges mini-games by a goal score they probably do not have, so they show the wrong sprite. It should unlock every unfinished level without failing, and leave icons outside the level list as they are.

Today `SetCheat` in `MapFocusedTown` reads the profile score for each icon's `currentLevelIndex`. It then indexes `_townData._levelList[currentLevelIndex]` with no bounds check, and the summary comment says so openly. Any icon whose index reaches `_levelList.Length` throws. I will add a guard right before the lookup that skips such icons, so their sprite stays unchanged, and I will update the summary to match. The `GetScore` call stays where it is. Only the level data lookup needs the guard.

The second problem is in the else branch, which is probably the mini-game case. It treats a level as not played when `currentScore < data._goalScore`. That depends on a goal score that is probably not meaningful for mini-games. The comment there already says "lvl not played", so the test should be `currentScore <= 0`. A score of zero or below then gets `mini_unlocked`, and any positive score keeps its sprite.

`MapTown.SetCheat` has the same missing bounds check and the same goal-score test, so it gets the same two fixes in step.

A test should cover three cases:
- A town with icons past its level list does not throw, and those icons keep their sprite.
- A mini-game scored 0 shows the unlocked marker.
- A mini-game with a positive score stays as it is.